When the game is in the main-camera view, the free-ball frame is drawn at the wrong spot on screen. Dragging around the cue ball to rotate the aim also turns it by the wrong amount. Both go through the top camera's projection even when the top camera isn't the one showing. The frame should sit over the cue ball, and drag-rotation should follow the finger, in whichever view is active.

The game-state code projects the cue ball to screen space with topCamera.WorldToScreenPoint in two places. One places FreeBallFrame after the ball is moved in ball-in-hand. The other is the drag-rotation handler, which builds dPre and dCurr as offsets of the last and current pointer positions from the ball's screen point. It takes the unsigned Vector2.Angle between them and uses the cross-product sign for the direction. When PoolGameController.GameInstance.view is not above 1, the player is looking through mainCamera. That makes the projected pivot wrong, so the frame is misplaced and the rotation angle is distorted. The fix is to pick the camera by the same test in each spot: topCamera when view > 1, otherwise mainCamera. I could cache the camera in a field, but it has to follow view changes, so evaluating it inline keeps this minimal. Going by the view test, top view should behave as before.

Tests should pin down both things. After the swipe that places the ball, FreeBallFrame's position should equal the ball's screen projection from the test's Screen helper. After the minitrim adjustment, a swipe from 460,640 to 360,740 around the ball should turn strikeDirection by about 67 degrees. The test allows a 66–68 range for that.